The PvP result details screen that the test harness builds as a placeholder has the rating bar and the Next button. It has none of the per-place player rows or the players' name labels that the real screen expects. When the fight shows that screen, the code that fills it in for the top three places finds nothing to write into, so the screen can't be exercised. The placeholder screen needs to provide one player row and one name label for each of places one to three, so the results screen loads and displays cleanly.

Right now the pvpResult asset is created as a Canvas carrying a PvpResultDetailsScreen. Its RatingProgressbar is filled, and a "Next" button is wired to OnNextClick. Nothing populates the screen's _players or _playersNames fields. When the screen code iterates its places, it probably hits empty or null arrays. The fix is to give the screen three rows and three names, matching places 1 to 3.

For each place I make a child named "Player" plus the place number and add a PvpPlayerItem to it. I run FightPrepare.Filled on that row so its own serialized parts get placeholder objects, as with other assets here. Filling probably can't produce the _numbers array with the right count, so I set it explicitly to three Image children named "Number1" to "Number3", one per place digit. The names are three Text children, "Name1" to "Name3", set into _playersNames. I use StartObjects.Set for these because the fields are private and that helper is already how private fields get assigned here. Enumerable.Range with Select keeps it compact, which means adding System.Linq. Add returns a Component, so each row is cast back to PvpPlayerItem for the typed array.

One thing still needs a look: whether Filled on a row would also try to fill _numbers, and whether my explicit set has to follow it. It does follow it here, so mine wins. A test should load the result screen and check that _players and _playersNames each hold three non-null entries. It should also check that every row has three number images, and that showing the screen and clicking Next doesn't throw.